Several comments in the smart card wrapper code use wrong or garbled names and misdescribe the code. "wincard" should be WinSCard, and "hCardContent becomes contigent" should say the _hCardContext handle becomes owned by the card object. Maintainers need comments that match the identifiers and describe the real ownership and behaviour.

In the timeout handling, the comment says that a non-normal card is reachable only through "wincard" API calls. The actual API is WinSCard, so the name should match what readers will search for. Further down, after the Smart Card object is created successfully, the code sets _hCardContext to IntPtr.Zero. The comment above that calls the field "hCardContent" and says it "becomes contigent" on the card. That is vague. The real point is that ownership of the context handle passes to the card object, which then does the disconnect during fatal deinitialization. Clearing the field keeps the handle from being released from two places.

These are comment-only edits, so there is no behaviour to test. Nearby files have the same drift, with old names like ISmartCardProcessor and SmartCardProcessorFlags where the real types are ISCardProcessorPlugin and SCardProcessorFlags. I will fix those alongside this file so the terminology stays consistent. I will also keep the existing spelling slips in the untouched sentences unless I am already editing them.